The header comment of the SoundScripting graph's component file says the graph looks up objects by name for "two of its events", yet it goes on to list three: the foyer trigger, the start menu's music and the phone. It is also wrapped unevenly. The comment should be accurate and consistently wrapped.

The comments are the only things I am touching. Today it names SoundScriptingGraph's lookups as serving "two of its events" but lists three. The foyer lights trigger plays the synth sting once when entered, the start menu's music plays when the menu is entered, and Sam's room phone plays its ring when frobbed. Rather than count them, I drop the number and say "its events". That way the sentence stays true if another named lookup is added later. The lines also break at odd points, with one very short line after "the graph" and one long last line, so I rewrap the paragraph to an even width without changing the rest of the wording.

The combination lock file's header gets the same rewrap so the headers read alike. No code, names or behaviour change, so there is nothing for a test to pin down beyond the project still compiling.